The level-select list code is hard to read and maintain. The spawn method's name is misspelled. Locals and parameters have names like `cnnn`, `isStartAry`, `cnLvInt` and `lvTime`, and `lvTime` actually carries a star count. The tile setup method is misspelled as `SetTates`. The page swipe repeats a bare 650 even though the page width already lives elsewhere. Nearby scripts also keep fields that are never used.

I want clear, correctly spelled names and the hard-coded swipe width gone. The game must behave exactly as before: the same tiles, the same stars, the same unlock rule and the same page stops.

At start, `ChildLevelList` waits 0.1 seconds and then calls `SpwanChildLevelList`. That method picks a tile count and `minTargetX` from `minLevelInt`, and reads `Star1` through `Star240` from PlayerPrefs into an array. It then lays out one tile per level. A tile counts as open when `WinLevel` is at least the level number minus one. Each tile goes through one of the `GamePool.InitializeChildLv_N` methods, which pass the star count on to `ChildLv.SetTates`. Swipes move `targetx` by a literal 650 and clamp it at `minTargetX`. Nothing is broken. The problem is that the names hide the meaning: `isStartAry` holds stars, `cnnn` is the absolute level, `levelInt` is a count, and `lvTime` is stars rather than a time.

I plan a pure rename pass rather than any restructuring. I could fold the six near-identical switch cases into a table, but that would change control flow I would then have to re-verify. Keeping the layout and switch intact lets the existing comments stay accurate, including the ones about 650/750 page offsets and the `isSpawn` guard. The new names are: `SpawnChildLevelList`, `levelCount`, `levelStars`, `winLevel` and `level` in this file; `lvStars` through `GamePool` and `ChildLv`; and `SetStates` on `ChildLv`. While I am in these scripts I will also rename `cnSars`, `resu` and `zz`. I will drop `ChildLv.myMinLv`, which is only written and never read, and the `temp` field in `Tapjoy`, which is only a staging variable.

For the swipe I will use the existing `listXOffset` instead of 650. This only preserves behaviour if `listXOffset` really is 650 wherever this component is configured, including any value serialized in scenes or prefabs. The code below the swipe tests `targetx == 0` and relies on `targetx` taking only 0, -650 or -1300, and `minTargetX` is still a hard-coded 0, -650 or -1300. If `listXOffset` differs, the page stops would drift off those values and the equality branches would stop firing. I need to confirm that value before relying on it.

Renaming public virtual methods has reach beyond this file. `SpwanChildLevelList` and `SetTates` might be overridden in subclasses, or invoked by string through SendMessage, Invoke or a notification handler. Such callers would not fail to compile; they would just silently stop working. I still need to search the project, including scenes and prefabs for any string-based hookups, and update every reference. The `GamePool` parameter renames are safe, because C# callers here pass those arguments by position.

The star indexing must stay exactly as it is. `levelStars[level - 1]` maps the absolute level to the `Star` key with the same number, so level 181 reads `Star181`. The unlock comparison `winLevel >= level - 1` must keep its direction and offset. The default branch still yields zero tiles, and the 240-entry read loop is unchanged. `ChildLv.OnEnable` still maps stars linearly, unlike the 0.65/0.33 steps in `SetStates`. That difference is out of scope, and I will leave the comment that records it.

Verification should pin down behaviour, not names. For each `minLevelInt` value (1, 21, 41, 81, 121, 181), the tile count, positions, open flags and star values passed to `SetStates` should match what they are today for a fixed set of PlayerPrefs. Repeated left swipes should stop at `minTargetX`, and right swipes should stop at 0. A second spawn call should still do nothing. Finally, I should open the level screen once to catch any string-based call that the rename broke.